The unit helpers for abbreviations, ForgeTypeId-to-unit-type lookup and value conversion can only be called as static helpers through their class name. That is awkward in the MCP tool code, which converts and labels values all the time. They should read fluently on the value itself, for example a unit type giving its own abbreviation, while existing callers keep working unchanged.

Today GetAbbreviation, ForgeTypeIdToDmUnitType and ConvertUnit are plain public static methods. Each takes the thing it works on as its first parameter. GetAbbreviation looks the DMUnitType up in DisplayAbbreviations and falls back to "N/A". ForgeTypeIdToDmUnitType parses the unit's type catalog string into the enum and gives CUSTOM when nothing matches. ConvertUnit returns the value unchanged when the types are equal or the pair cannot be classified. I'll add `this` to that first parameter in each of the three so they become extension methods. Static-style calls still bind to the same methods, so no behaviour moves and existing call sites need no edits. For this to compile, the containing class must be a non-generic, non-nested static class, which I still need to confirm.

Making ConvertUnit extend double means every double in a file that imports this namespace offers it. That is noisy, and it could clash with another ConvertUnit extension elsewhere, so I should check for one. A null ForgeTypeId can now be the receiver without any visible sign. It goes into GetTypeCatalogStringForUnit just as it did before, so that path is unchanged. A test should show that extension and static calls give the same results: a value that becomes 0.5 ft ends at 152.4 mm, an unmapped type gives "N/A", and an unknown unit gives CUSTOM.